The IRobotComm proxy aliases the DSSP service-model namespace as `pxstype`, an opaque name that matches nothing else in the project. We want it renamed to `dssp` so readers recognise the DSSP types at a glance. Behaviour must stay the same.

In the IRobotComm proxy, the `Microsoft.Dss.ServiceModel.Dssp` namespace is imported under the alias `pxstype`. It is used where both `Get` overloads take a `GetRequestType`, and a comment in the first overload mentions the alias by name. The name is unclear and does not tell a reader that these are DSSP types. Other files are getting similar cleanup: a duplicate `dssp` alias for `DsspHttp` is being replaced with `dssphttp`, and `agent2009` is becoming `localization`. Renaming this alias to `dssp` matches the lowercase alias style elsewhere in the project, even though the Drive proxy spells its alias `Dssp`.

This is only a name change. The null-body fallback to an empty request and everything else about both `Get` overloads stay exactly as they are. I have to rename the alias in the using directive, at both parameter sites and in the comment. I should also search the rest of this file for any leftover `pxstype` uses, because a missed one would stop it compiling. A successful build is the check that matters; no behaviour test is needed.